Several local names in the update code read like leftovers and hide what they hold. The rollback-failure holder is `ex2` and its catch variable is `ex3`, which says nothing about rollback. The collation loop variable is spelled `_fIxItem` with an odd capital. Give them meaningful names so the error path and the progress-step loop read clearly, with no change in behaviour.

In the error handler, after `TimerEnabled(false)` and setting `m_result = 1`, a local exception holder catches any failure from `conn.RollbackTransaction()`. The original `ex` is then logged through `ErrorAndLog` first, and the held rollback error after it if one is set. The names `ex2` and `ex3` only say "another exception", so the comment has to explain what they mean. I'll call the holder `rbEx` and the catch variable `f`, and update the comment that names the holder so it stays accurate. I won't restructure the logic, for example by logging inside the catch, because the comment explains that the original error must be logged first.

In the collation setup, the foreach over `collateScripts` adds each group's `Value.Length` to the progress steps through `SetProgressStepsAddAdditional`. Its variable `_fIxItem` gets a plain spelling, `_fixItem`. These are pure local renames, so callers are unaffected. I need to rename every use inside each scope and check nothing else in the method uses those names. Existing tests of the rollback path, which should see the original error logged before any rollback error, and of the progress totals, should pass unchanged.